The excavator level finishes too early and the trucks misbehave when stopped. Right now the level-complete sequence starts after the first load of sand is dropped, not after the last pick. The sand particles can fire more than once per dig. And on four-wheel-drive vehicles the front wheels keep their drive torque when the brake is pressed or the game is paused, so the truck can creep. The level should end only after the last pick. Each dig should trigger its particle effect once. Brake and pause should cut drive to every wheel.

In the digging branch, `yamount` rises by 0.005 per tick, and `particledelay` starts whenever it is above 0.69. As the existing comment says, that condition can hold on more than one tick before the swing ends at 0.7, so the coroutine can start twice in one pick. I'll compare against 0.7 instead. The tick that first passes 0.7 is probably also the one that ends the swing, so the coroutine starts once. That is simpler than adding a guard flag. Floating-point drift only changes which tick it lands on, not how many.

The load-dropping code decrements `timetopick` and unconditionally starts `levelcomplete` on every load, so the first load already ends the level. I'll stop decrementing here and start `levelcomplete` only when `timetopick == 0`. That only works if the pick count is kept elsewhere, probably around the lever. I still need to check that it is decremented exactly once per pick and that it lands exactly on zero, or the level will never complete. A test should click the lever three times, check that success is not shown after each of the first picks, and then check that it appears after the last load.

For drive torque, the brake branch and the pause path only zero `motorTorque` on colliders 2 and 3 (the rear). The front wheels 0 and 1 are driven in four-wheel drive, so they keep 300 torque. I'll zero all four in both places instead of making it depend on the drive mode. Setting zero on wheels that were never driven is harmless. Tests should check that pausing zeroes front torque, and that pressing the brake while gas is still held zeroes both front wheels.